The price export pulls arvk rows for every client in the database, even though @Mandant is passed in. One client's export can therefore contain another client's prices. The computed end date (BisDatum) can also be cut short by a later start date that belongs to a different client with the same group, variant, position and branch. The export should contain only the requesting client's prices, and each end date should come from that same client's own later price.

The statement selects DISTINCT rows from dbo.arvk aliased as v. It builds the EAN/IPOS key and takes the start date from arvk_ab. It fills BisDatum with a correlated MIN(b.arvk_ab) over rows that match on arvk_key_agru, arvk_key_aaus, arvk_pos_ref and arvk_key_fili. The outer WHERE filters only on arvk_ab being later than 35 days ago. @Mandant is bound but never used, and the comment above the statement says so openly. There are two leaks. The outer query returns every client's rows. The subquery can also pick another client's earlier-but-later start date as the end of a price.

The fix has two parts. I add v.arvk_mandant = @Mandant to the outer WHERE. I also correlate the subquery on v.arvk_mandant = b.arvk_mandant. I match on the outer row's client rather than writing @Mandant a second time, so the subquery follows the row, the same way the other key columns are correlated. Filtering only the outer query would not be enough, because BisDatum would still be computed across clients. I update the comment so it says @Mandant is now used and only @ExportDatum is unused. The cash-register export query is being fixed the same way, by adding client and register to its kass join, so I am following a pattern already in use.

Edge cases: a client with no prices in the window now gets an empty result instead of other clients' data. A price with no later price for its own client gets an empty BisDatum even if another client has one. A test should use two clients with the same group, variant, position and branch and check both the row filter and the BisDatum values. Other arvk-based queries probably need the same review.